In the FTP upload plugin's per-file loop, the upload task is held in a single-letter variable `t`. That variable is captured by the queue callback and read there much later. The name says nothing about what it holds. I want it renamed to something descriptive so this deferred-callback code is easier to follow and review, with no change in behaviour.

For each fibx file, the loop starts `context.WebClient.UploadFileFtp` to `{server}/{fibx.Name}` and stores the returned task in `t`. It then passes `t` to `_ftpQueue.Enqueue` together with a callback. Inside the callback, once the state equals `fibx.FullName`, the code reads `t.Result`. Because the upload and its result handling live in a closure that runs after `OnExecute` may already have returned, a reader has to trace `t` across that gap. A one-letter name makes this harder. I'm renaming it to `uploadTask` at the declaration, in the `Enqueue` argument, and in the `.Result` read. That covers every use in this block.

Only the identifier changes. The remote path, the queue key, the state check, the `HasError` handling and the logging all stay the same. I'm leaving the same-name collision on the remote path, described in the existing comment, as it is. No other file refers to this local variable. There is nothing new for a test to check beyond confirming that the project compiles and uploads still behave as before.